This view model file in FenteRio.ViewModels carries a long list of using directives that no longer match the project. Some point at namespaces that probably no longer exist or are unused, and some risk pulling in types whose names clash with others. The file should compile cleanly against the current namespace layout without ambiguous names, as part of getting the whole solution building again.

The file imports a batch of namespaces: FenteRio.Models.StartupModel, both FenteRio.DataAccess.Protocols and FenteRio.DataAccess.Protocol, FenteRio.DataAccess.Utils, the NewScheduleModel and NewScheduleModel.New namespaces, MarchTimeModel, FenteRio.ViewModels.Notes, FenteRio.Controllers.Calendar, FenteRio.CommonCSharp.Models, FenteRio.Models.HomeModel.MD, and static imports of DashboardTimesheetData and MyExceptionInfo. Having both the Protocols and Protocol spellings suggests at least one is stale. I think most of these either fail to resolve or add nothing, and the broad static imports can bring in nested type names that collide with types the file really uses.

Elsewhere the fix for clashes is aliasing, such as Registration pointing at the Base.RegistrationModel type. Here the directives look unneeded, so I drop them instead of aliasing. The risk is that some type or static member really came from one of them. I still need to check that names the file uses, such as schedule, time-off, FMLA and HomeModel types, resolve through the imports that stay. A full solution build with no unresolved or ambiguous names is the check.